In the Preferences dialog, reading the session's per-desktop settings runs on a helper thread. If anything there throws, such as the ICA profile string lookup or building the per-desktop settings, the exception is unhandled on that thread and brings down the whole viewer process. Instead, such a failure should be traced as an error, and the dialog should carry on with the settings left unset, so its existing handling of missing settings applies.

Right now the dialog starts a thread and joins it at once, so the call is synchronous. On that thread it resolves a session name. When _SessionName is blank it calls CcmSdk.GetIcaProfileString with the explicit _CcmSessionId for ApplicationServersSection_ServerName. Otherwise it uses _SessionName. It traces the name and then assigns _PerDesktopSettings = new PerDesktopSettings(sesionName). Nothing catches an exception on that thread. In .NET an unhandled exception on a background thread ends the process, and Join does not pass it back to the UI thread, so the caller never gets a chance to react.

The fix is to wrap the whole thread body in a try/catch and trace the failure with TraceError, including ex.Message. The code after Join already null-checks _PerDesktopSettings, and the field starts null, so the existing fallback path takes over with nothing more to do. I could instead catch on the UI thread by passing the exception out through a captured variable. That adds state and changes nothing, because the null check is already the signal. Narrower catches around each call would miss failures in the PerDesktopSettings constructor. The trace calls and the assignment stay as they are. They just move inside the try, so _PerDesktopSettings stays null if anything before it throws.

A test should make the profile lookup or the settings constructor throw. It should check that the process survives, that an error trace is written, and that the dialog goes down its null-settings path. A second test should confirm the normal path still assigns _PerDesktopSettings, both with an explicit session name and with a blank one.